The Swagger setup in the API's extensions no longer compiles once the project moves to the newer Swashbuckle, the one that builds on Microsoft.OpenApi. The old `Info` type and its namespace are gone. Swagger docs still need to be generated for each API version, with the same title and version text as before.

`CreateInfoForApiVersion` currently builds a `Swashbuckle.AspNetCore.Swagger.Info` from an `ApiVersionDescription`. It sets `Title` to "AuthenticationManager.Api {ApiVersion}" and `Version` to the API version string. The newer Swashbuckle drops those model types in favour of Microsoft.OpenApi, so both the `using` and the return type break. The equivalent type is `OpenApiInfo` in `Microsoft.OpenApi.Models`. It keeps `Title` and `Version` as properties, so the initializer body probably carries over unchanged. A wrapper or alias for `Info` would only delay things, since the package no longer provides it.

The rest of this method, which may set more fields after the initializer, still needs checking in case any of them changed type. One example is a `Contact` or `License` object that is now `OpenApiContact` or `OpenApiLicense` with `Uri` fields. `RegisterSwagger` and `EnableSwagger`, which the new Startup calls, may use other renamed APIs such as filter interfaces. A test should fetch the swagger document for each version and check the title and version strings.